Nursing sessions in the history list show only the minutes part of the duration. A session of 1h05m appears as "05m", so anything an hour or longer looks far shorter than it was. The history should show both hours and minutes so parents see the real length.

In the history view model, the nursing branch computes nursingInTime from End minus Start and formats both Minuteaa ("mm") and Hoursaaa ("hh"). It then builds StartDate from Minuteaa alone, so Hoursaaa is never used and the hours are dropped. The fix is to put the hours in front as "hh" + "h " + "mm" + "m". A 72-minute session then reads "01h 12m". I'm keeping the zero-padded TimeSpan formats that are already there rather than adding conditional logic to hide a zero hour. A session under an hour will therefore show "00h 45m", which is consistent and easy to scan. The "hh" format only covers the hours component, so a session of a day or more would still lose the days. Nursing sessions shouldn't reach that, but it's worth remembering.

The existing nursing test used a 45-minute session and expected ", 45m , Left". That value never exercised the hour part, which is how the bug got through. I'll change it to start two hours ago and last 72 minutes, and assert ", 01h 12m , Left | Inserted by Mother". That pins the hour rendering down, and it would fail under the old minutes-only output, which would give "12m".